The automatic print grid no longer lines up with the current Archivi library. The enum values it uses to pick the certification scope (centralised vs. autonomous heating) and what the structure list is built for no longer match the library's names. The grid should build again and keep producing the insulation report from the right structures: the whole building when heating is centralised, the matching unit otherwise.

Today the grid sets tipo_certificazione from edificio.CENTRALIZZATO_Riscaldamento. With centralised heating it uses E_CERTIFICAZIONE.Centralizzato and keeps the building's GUID. Otherwise it uses E_CERTIFICAZIONE.Autonomo, walks edificio.UnitàImmobiliari to find the unit whose Nome equals nomeUI, and takes that unit's GUID. It then builds an ElencoStrutturePerVerifica with E_COSA_VERIFICO.Struttura, sets StoCompilandoRelazioneIsolamento and calls PreparaPerVerifica. Those enum member names probably no longer exist in the library's ElencoStrutturePerVerifica. The related print code is being moved the same way, for example RiflettentiCOP becomes MaterialiElevataRiflettanza.

I'll map each old name to its counterpart: Centralizzato to INTERO_EDIFICIO, Autonomo to UI, and Struttura to VerificheDiLegge. The library does get a few new members elsewhere for the automatic print, but here the real counterparts already seem to exist, so I'd rather map to them than add duplicates. I still need to check that VerificheDiLegge collects the same structures that Struttura did while StoCompilandoRelazioneIsolamento is set; otherwise the report contents would quietly change. I'm leaving the unit lookup alone: if no unit name matches nomeUI, guidUI stays the building GUID while the type is UI, as it is now. A test should cover one centralised and one autonomous building and confirm that the insulation report lists the structures for the whole building and for the named unit respectively.